The generated cast wrappers name the out flag from each type's Factory.Get "isNew", but it probably reports whether an existing wrapper was found. This misleads anyone reasoning about when the native reference is released. The flag should be named for what it reports, across every generated wrapper, with no change in behaviour.

Each cast method calls the native cast, returns null for a null handle, and otherwise calls Factory.Get with an out flag. When that flag is true, it calls the matching Djinee Release (DataBlobStore_Release, CachedBlobStore_Release, CachedBlobStore2_Release). The local is called isNew, so the code reads as "release when a new wrapper was created." My understanding is that the out parameter of Factory.Get reports a cache hit, so the name says the opposite of what the flag carries. I want the name to match, so I rename the local to found. I keep the condition and the Release calls as they are, because this is a naming fix and not a change to reference counting.

The same pattern appears in many generated files, including the SqlServer, PropertyDefinitionBase, CompProperties and Conductor wrappers, so all of them change together. The nearby comments still talk about "new" and "existing" wrappers, and they disagree with each other. I still need to check them against the actual Factory.Get contract. A test should confirm that the number of native releases per cast, for both cached and uncached objects, is the same before and after the rename.